The file helper methods in GalnoNor.NewControls leak resources and can block. Downloading a file leaves the HttpClient and the response stream open. Reading a MediaFile into a byte array never closes the media stream. The two upload methods block on `.Result` inside async code, which risks deadlocks on the UI thread. Saving text content also goes through the wrong file lookup. We want downloads, uploads and text saves to release their resources and stay fully asynchronous.

Right now the download branch creates an HttpClient and gets a stream from GetStreamAsync. It then creates the folder and calls saveStreamToFile, and it never disposes either the client or the stream. getByteArrayOfFile calls mf.GetStream().CopyTo and drops the stream. The two upload paths call client.PostAsync(...).Result even though the methods are already async. On a UI synchronization context that can deadlock, and at best it ties up a thread. The text-saving method asks getFileFromFolder for its target file, when it should get a fresh file that it then writes with WriteAllTextAsync.

The fix is to wrap the HttpClient and the response stream in using blocks and keep the folder creation and save inside them, so the stream is still open while saveStreamToFile reads it. Returning from inside the using is fine. The MediaFile stream gets its own using next to the MemoryStream. For the uploads I just await PostAsync. The StatusCode check that follows stays as it is. The text save switches to getNewFileFromFolder. I still need to check that this helper exists with the same signature and that it creates or replaces the file rather than opening an existing one, so that stale content is not kept. A shared static HttpClient would be a bigger refactor than this needs.

Tests should check a few things. A download still returns the saved path and the file content is complete. An upload that gets back OK still reports true without blocking. Saving text over an existing file leaves only the new content.